When a folder copy or move has a subfolder that cannot be copied, for example because a file already exists and overwrite is off, the nested copy fails but the top-level call still reports success. CopyFolder and MoveFolder should return false whenever any nested subfolder copy fails, so callers can trust the result and nothing gets moved or deleted on a false success.

Today the loops over child entries call FileHelper.CopyChildFolder for each subdirectory and throw its boolean result away. The branch that copies the whole source with CopyChildFolder also ignores what it returns. So istrue stays whatever the file copies set, and a subfolder blocked by an existing file with isCover false goes unnoticed. In a move that probably means the caller goes on as if everything arrived. I want the result to reach istrue. In the loops I fold it in with &=, so one failed subfolder makes the whole result false while the other entries are still tried, not cut off early. In the single-call branch I assign it directly. The catch path stays as it is.

A test should build a source folder with a nested file, plus a destination that already holds that file under the same relative path. With isCover false, it should assert that both CopyFolder and MoveFolder return false and that the source file is still there and unchanged.